When a user edits an address and presses Escape, the control restores the committed address but not reliably its host name: the setter can lack the stored name for that address. Escape should bring back both the address and its host name, reported through HostFound.

Once GetHost resolves the name for Me.IPAddress, the routine clears bHasChanged and hands the tooltip update to the UI thread. Only after setting the tooltips on Label1 to Label3 does it store sHost in buHost and raise HostFound. The setter relies on buHost to reuse the name when the same address is set again, which is what Escape does. Because buHost is written at the end of the UI-thread part, the lookup can finish on its own thread while buHost is still empty or stale. That is probably the case when Escape comes soon after the address was set, so the restore finds nothing to reuse and no matching host is reported.

I will store buHost right after ipHost.Name returns, before bHasChanged is cleared and before the UI-thread handoff, so the cached name exists as soon as it is known. Tooltips and the HostFound event stay as they are. I still need to check how the setter compares against buHost. The test sets 127.0.0.5, edits it to 10.2.0.5, presses Escape, then checks both the address and that sLastHost is 127.0.0.5.